The name of the message-box process ("GenerateMessageBoxOnClient") is spelled out separately on the client and in the shared message-box type. If one copy changes, the client stops recognising message boxes, whether they are run directly or returned by handlers. The name should be defined once, next to the type that builds the process.

On the client, the run method compares process.Name against a private constant MessageBoxProcessName. It does this in two places. The first is when it shows a message box itself. The second is when it picks message-box processes out of the output hashtable to run them. In the common library, ClientMessageBoxInfo.Create builds the same process from its own literal "GenerateMessageBoxOnClient". The two strings only agree by convention. I will make a public const ProcessName on ClientMessageBoxInfo and use it both in Create and in the client checks, then delete the private constant. The constant belongs with the type because that type both defines the payload and creates the process. The client already depends on it, since it casts process.Object to it.

Other places in the project may still compare against the literal, and those need a look. The behaviour stays the same because the value is unchanged. A test should pin down that a process from ClientMessageBoxInfo.Create is shown when run directly, and that it is also shown when a handler puts it into the output.